Container info lookup crashes with a null reference when an image has no labels at all. It should simply skip the version tag. Also, running a command inside a container leaks the exec attach stream, which should be released once the output has been read.

When building container info, the code takes the image name from the digest, up to the "@". It then calls image.Labels.TryGetValue for "org.opencontainers.image.version" to append ":version". For images built without any labels, Labels is probably null rather than empty, so that call throws and the whole lookup fails. I only want the tag appended when the label is there, so I'll guard with a null check in the same condition. Replacing a null Labels with an empty dictionary further up would also work, but it touches more code for no gain. I don't need to retest the "@" handling.

In the exec path, StartAndAttachContainerExecAsync returns a disposable multiplexed stream. It's never disposed, so each command holds a connection open. A `using var` declaration releases it after ReadOutputToEndAsync, and also on exceptions. Tests should cover an image with null Labels, which should give the bare name, and an image with a version label, which should give the tagged name.